The static game data cache in the web services layer crashes or gives wrong results when the server payload is partial or arrives more than once. A missing weapons or weapon-goals list throws during load. The challenge level total can be wrong or go out of range. Lookups and the armory item count throw if called before data is loaded or after the cache is disposed. Dispose can run while another thread is reading. The cache should load tolerantly, degrade to empty results, and never be torn down mid-read. Callers across the app rely on it.

The cache keeps its collections (_weapons, _weaponRecipes, _packs and others) and the raw _staticData object behind a reader/writer lock named _lock. Readers such as the TotalArmoryItems getter and the weapon, recipe and pack lookups take the read lock and then dereference fields directly. Dispose calls ClearCollection on every collection and sets _staticData to null without taking any lock. A reader that is inside its read lock can therefore see collections cleared or nulled out from under it. After Dispose, or before the first load, _staticData.Stats.TotalArmoryItems, _staticData.Weapons.Count, _weaponRecipes.TryGetValue and _packs.TryGetValue all throw NullReferenceException.

The load path has its own faults. The challenge total walks an index from zero to _challenges.Count and reads _staticData.Challenges[index].Levels. That ties the size of the dictionary to positions in the raw list. If PopulateCollection skipped nulls or duplicate IDs, the two sizes differ: the sum may miss entries, or the index may run past the list. Summing Levels over _challenges.Values counts exactly the challenges that were kept. The weapons and weapon-goals loops call .Count on lists that may be null when the server leaves them out. _weapons.Add throws on a duplicate weapon ID, which aborts the whole load.

I want Dispose to take the write lock around clearing and nulling, so it waits for active readers and blocks new ones. I considered wrapping it in try/finally the way the readers are. ClearCollection is presumably simple enough that a plain enter/exit pair is acceptable here, though a finally would be sturdier and is worth a second look. The other choice, adding disposed checks in every reader, spreads the same logic across many getters. Null-conditional access inside the existing read locks is smaller and gives the "empty" results callers already handle: 0, a null weapon, a null recipe, a null pack.

In the loops I put the null check into the loop condition rather than adding a wrapping if, which keeps the change small. Switching Add to TryAdd means the first weapon with a given ID wins and later duplicates are silently dropped. That matches tolerant loading, but it can hide bad data, so perhaps a log line is worth adding. The challenge check still requires _staticData.Challenges to be non-null even though the sum no longer reads that list. That guard is harmless and I leave it alone. _lock itself must still be valid after Dispose for readers to take the read lock, which it is, since Dispose never disposes the lock.

Edge cases: a lookup call after Dispose must return null or 0, not throw. A weapon-goal payload with no weapons list still loads. The recipe lookup needs __output declared up front so it is definitely assigned when _weaponRecipes is null. The pack lookup already declares __output as null, so only the access changes.

Tests should cover several cases:
- a load with null Weapons and WeaponGoals succeeds;
- duplicate weapon IDs keep the first entry without throwing;
- the challenge level total equals the sum over distinct kept challenges when the raw list has null or duplicate entries;
- TotalArmoryItems is 0 and the weapon, recipe and pack lookups return null both before load and after Dispose;
- a concurrent reader and Dispose never raise an exception.